When a chroma zone is switched to simple phase and a fixture assignment can't be merged, the replace-confirmation prompt shows "User Manual" on its OK button. That is misleading, because pressing it replaces the fixture. The button should carry the dialog's normal OK label.

Today, when an unmergeable fixture assignment exists and replaceConfirmed has no stored answer, the code asks with MessageDialogService.ShowOkCancel. It shows the ChromaZoneToSimplePhaseFixtureReplaceMessage text with a warning icon. It also overrides okButtonTitle with the UserManualPage string. Choosing OK sets replaceConfirmed to true, and that goes ahead with the replacement. So the button that confirms a destructive replace is labelled as if it opened documentation. The title string was probably picked by mistake.

The simplest fix is to drop the okButtonTitle argument so the service uses its default OK label. I keep the Warning icon and the comparison against CustomDialogResults.OK. I could instead add a dedicated "Replace" string, but that needs a new I18N key and translations. The default label already fits the message. Other ShowOkCancel callers are getting explicit icon arguments in the same pass, so it is worth checking that this call still compiles against the service signature. A test should pin down that the dialog asks only once per operation and that the answer is reused when replaceConfirmed already has a value.